The Word shape publisher has no way to hand callers the shapes in the current selection. Publishing shapes needs one wrapper per selected Word shape. An empty or missing selection should be refused with a clear "a shape must be selected" message, not fail later in an obscure way.

This class keeps the window and the `_shapeRange` it was constructed with. It already has a private `BuildShapeWrapper` that turns a single Word shape into a `WordShapeWrapper` with Word-specific clipboard handling. Nothing exposes the selection as wrappers, though, so a caller would have to walk the interop range itself and duplicate the wrapping. I'm adding a public method that casts the range to Word `Shape` objects and maps each through `BuildShapeWrapper`. It returns a `List(Of IShapeWrapper)` so callers depend only on the interface.

The edge cases are a `Nothing` range and a range with no shapes. Both should throw `ImpossibleActionMessageException` carrying `Messages.PowerPoint.ShapeMustBeSelected`. That means reusing the existing PowerPoint message rather than inventing a Word one, and it needs the Exceptions and Language imports. A test should pin down two things: an empty or null range raises that exception with that message, and a selection of N shapes yields N wrappers in range order.